RotationBackToOrtogonalPointX gives the wrong X coordinate in ClockwiseFromY mode. It applies the forward rotation formula again instead of undoing it, so a point rotated and then mapped back does not return to its original X. The back-conversion should invert the rotation exactly.

In the ClockwiseFromY branch, RotationBackToOrtogonalPointX computes x as point.X·cos(angle) − point.Y·sin(angle). The comment says this is the same X formula the BothXY rotation uses. Applying the forward formula again does not invert it. To undo a rotation by angle, the sine term needs the opposite sign: point.X·cos(angle) + point.Y·sin(angle). Y is returned untouched, so this X must undo the OnlyX forward rotation specifically. That is probably the point-X rotation helper, and I still need to confirm its formula and sign convention. If the sign in the corrected formula depended on it, I would fix the comment and code together.

I am changing only the ClockwiseFromY case. The ConterClockwiseFromX branch uses a different formula that I am not touching here, though it deserves its own check. A test should rotate a point with OnlyX in ClockwiseFromY mode and then call the back method. It should then assert that the X coordinate matches the original within tolerance. Useful angles are 0, 90° and an arbitrary angle with nonzero Y.